The sales order entry page has two display bugs. When a header is loaded with the second optional date flag on, its value lands in the first optional date box, overwriting date 1, and the date 2 box stays empty. In the non-release branch, the Release menu item ends up visible although the code means to hide it. Both should behave as intended. The stray duplicate DevExpress usings should also be cleaned up so the page builds cleanly.

When the header row is copied into the controls, the flag in row[40] puts row[30] into dtp_aopt_date1. The flag in row[41] then also writes row[31] into dtp_aopt_date1. The comment admits this: with both flags on, date 2 replaces date 1. That is a copy-paste slip, and the fix is to send row[31] to dtp_aopt_date2. I should check that dtp_aopt_date2 is a real control on the page and in the generated partial. In the else branch of the menu setup, Release is set Visible = false and then at once Visible = true, so the last assignment always wins. The branch's intent, next to the Allocate handling, is to hide Release, so I drop the second assignment and keep the hide.

The using block repeats DevExpress.Web three times. It also pulls in Filtering, Data, Internal, Utils and a reports wizard namespace that this file does not use. I trim those, keeping DevExpress.Web.ASPxGridView and DevExpress.Utils. A build should then confirm nothing depended on them. A test should load an order with both date flags on and check that each box holds its own value. It should also check that with only flag 41 on, date 1 keeps its value. Finally it should confirm that Release is hidden in the else branch.